Every dialog built on the shared dialog base repeats the same constructor boilerplate: it stores the user, works out the user's language, falling back to 1, and sets a localized caption. Each dialog also declares its own user field. The wanted outcome is that this is written once and stays consistent across dialogs.

Today subclasses of frmDialog such as frmConverter, frmVerifyPassword, frmCopyCompany and frmExportData do the same three steps, while frmPrintMisc does only the last two. It assigns a private mUser, sets langID through LanguageOf(user, 1), and calls the static SetUp(this, GetLocalizedText(langID, name, name), width, height, false). Several dialogs also declare their own private User mUser. The duplication invites drift, and the per-class fields make a base-level field impossible.

I will move mUser into frmDialog as a protected field and add a protected instance SetUp(user, name, width, height). It does those steps with showInTaskbar false, the value every caller passes today. The existing static SetUp stays, so other callers are untouched. Every subclass that declares its own mUser must drop that field; otherwise it hides the base field and the base one stays unset. This matters for frmStatisticGroup and frmChangePassphrase too, whose constructors still need a look to confirm they assign or call the new overload. frmPrintMisc never stored the user, so it now gains mUser. A test should check that the caption equals the localized text for the section name, and that a null or language-less user falls back to language 1.